The statistics counters (shot locations, ammo boxes, each kind of broken prop, grenade outcomes, cover switches, covered time) can only be changed from inside their own class. Only the duck counter can be set from outside. That blocks the new test helper, which drives fresh game starts and needs to put statistics into known states and check how they show up. Zeroing the statistics also depends on a hand-kept list of every counter, which silently misses any counter added later. The counters should be openly settable, and zeroing them should not depend on that list.

Today StatisticsManager exposes about two dozen counters as auto-properties with private setters. These include HeadShots, UpperBodyShots, LegsShots, AmmoBoxesPickedUp, sixteen Broken* props, the three grenade counters, CoverPointSwitches and the float CoveredTime. DuckCounter is the odd one out, with a public setter already. TotalBrokenProps sums the broken-prop counters. A Reset method assigns zero to every counter one by one, with 0.0f for CoveredTime, and it includes DuckCounter.

The need comes from tests. The new helper builds a fresh Game per test and drives it through commands like tapping buttons and waiting. A test that wants to check how a statistic is shown, or how TotalBrokenProps adds up, has to either play through enough of a level to break a gramophone or set the value directly. Private setters rule out the direct route. They also make DuckCounter inconsistent with its neighbours for no clear reason. Giving every counter a public set brings them in line and matches what I'm doing in GenericWeapon, where the hand-written backing fields become plain public auto-properties.

Reset is the second problem. It repeats the property list by hand, and nothing forces it to stay in step when a counter is added. A fresh StatisticsManager already starts with every counter at its default of zero, so a new instance is an exact reset by construction. RailShooterManager now holds StatisticsManager as an auto-property with a private setter, initialised to a new instance. That probably lets it swap in a fresh one where it used to call Reset. I could keep Reset and just widen the setters, but then the duplicated list stays, and I would rather have one source of truth. The cost is that callers can no longer keep a reference to the manager's StatisticsManager across a reset and expect it to be zeroed. Anything that caches that reference needs to read it from RailShooterManager again.

What else has to change: every call to StatisticsManager.Reset needs a look and has to move to replacing the instance. The GatherStats method and TotalBrokenProps stay as they are. I should also check whether anything relied on the setters being private, for example code that assumed only GatherStats writes the counters. With public setters, any writer is allowed, so that assumption no longer holds.

For tests, I want to pin down a few things. After starting a new game, or whatever path used to call Reset, every counter reads zero, including DuckCounter and CoveredTime. Counters set before that point do not leak into the next game. TotalBrokenProps equals the sum of the broken-prop counters after setting several of them directly. Since the engine state is static and the helper disables parallel test runs, each test should build its own Game and not depend on statistics left over from another.